Stamping from the Fer invoice screen (frmFacturasFer) opens the same generic stamping dialog as the other invoice screens. The Fer invoice is a CFDI 3.3 document and needs its own stamping screen, just as the glass-trade invoice already has one. The glass-trade invoices should keep their own dialog, and both the "view" and the "stamp" paths must report success correctly.

frmFacturasFer fills clsTimbrado and calls the shared Mostrar, so its invoices go through whatever dialog that method opens. frmFacturasVidrios also calls Mostrar, on both its "Ver CFDI" path and its stamping path, even though clsTimbrado already has MostrarVidrios for that screen. I will add a Fer counterpart that follows the MostrarVidrios pattern and opens a Fer-specific stamping form. I prefer that to branching inside Mostrar on the caller, which would tangle the separate screens. The new method always passes the identity fields: UUID, period flag, observations, comprobante type, client, serie, folio and price list. When Ver is false it also passes vendor, due date, amounts and dtPartidas. When Ver is true it passes only Ver. After ShowDialog it copies the form's Ok into varOk.

Then both callers switch: frmFacturasFer to MostrarFer, and frmFacturasVidrios to MostrarVidrios at both call sites. frmFacturasFer also sets PDescto2 and PDescto3, which the new method does not forward. I still need to check whether the Fer form needs them. Tests should confirm that amounts and partidas reach the form only when Ver is false, and that Ok controls the caller's follow-up state.